The DataSeriesCollection setter validates the wrong data. It checks for the DAF series in the collection already stored, not in the incoming one. So valid data can be rejected, and data that lacks the DAF series gets accepted. Only the assigned value should be validated, and a rejected assignment must leave the object unchanged.

Right now the DataSeriesCollection setter calls GetSeries(DAF_POSITION_NAME) before it assigns base.DataSeriesCollection. GetSeries probably reads the current base collection, so the check looks at the old data. A first assignment can throw if the collection starts out empty. A later assignment that lacks the DAF series passes if the previous data had one. I could reimplement the lookup directly on value. But GetSeries is the existing way to resolve series by name, and duplicating its matching rules risks drift. So I store value first, check with GetSeries, and on failure put the previous collection back before throwing the same ArgumentException.

Edge cases: a null value probably makes GetSeries return null or throw, and that still needs a look. The restore has to happen before the throw. Tests should cover three things. Valid data is accepted on a fresh instance. Data missing DAF throws. After that throw, the getter still returns the prior collection.